The delete-and-export form misreads history file names whenever the data folder is not exactly the lowercase "c:\Epmon\HistoricalData\" string. On non-Windows systems the folder lives elsewhere, so the date parse throws. Separately, after exporting, the completion message reports the deletion-finished text instead of the export-finished text, which confuses users.

When the form builds its sorted list of history files, it strips a hard-coded "c:\\Epmon\\HistoricalData\\" prefix from each path. It then turns the Japanese date parts into underscores and parses six numbers with Convert.ToInt32. The folder constants in PathName are now resolved per platform, and outside Windows HistoricalData becomes a full path under the working folder with forward slashes. The literal no longer matches there, a full path survives, and the conversion throws. The fix is to strip PathName.HistoricalData itself, so the prefix always equals the folder the files were enumerated from. I'd rather do that than keep a second literal or try to normalise case. It probably assumes the file list is built from that same string, which I should confirm.

In the export routine, the final MessageBoxTimeout shows cnt2 followed by Lag.strList.EndDel. The right text is Lag.strList.FinishExp. I still need to check that FinishExp exists in every language table. A test should enumerate files under PathName.HistoricalData and check that the parsed dates come out right.